The Distance Matrix request URLs do not always carry the travel mode the caller asked for. Every place that builds a request URL, including the length check used for batching origins, forces the mode through an explicit conversion instead of formatting the value as passed. Requests should always contain the mode the caller supplied, so results match the requested kind of travel.

Right now the batching loop builds the request address with string.Format(googleWebAddress, …, (DistanceMatrix.Mode)mode, language) in three places. The first is the trial string that checks the length against maxLength. The second is the batch that gets flushed when either limit is hit. The third is the final batch added after the loop. Because of the cast, the text placed in the URL comes from DistanceMatrix.Mode's ToString and not from the value the caller passed. That probably gives the wrong mode name whenever mode's type or its values don't line up with that enum, and it likely gives a bare number when a value has no matching member. I'll drop the cast and format mode directly, which is probably what the caller meant anyway.

All three calls have to change together. If only the flushed URLs changed, the length test would measure a different string from the one actually sent, and a batch could go over maxLength. The batchNum >= maxCoords logic and the leading-separator handling for a new batch stay as they are. A test should build requests for each supported mode and check that the URL has the expected mode text. It should also feed enough coordinates to force a split and check that every batch, the last one included, carries the same mode and stays under maxLength. I still need to check what type mode has at its declaration, to be sure its string form is the one the API expects.